The summation mapping spells out explicit null checks before converting the tax basis total and tax total amounts, while the neighbouring amounts simply go through GetAmount. The two tax amounts should follow that same pattern, with no change to the mapped values, so the block reads consistently.

Right now TaxBasisTotalAmount and TaxTotalAmount are each set with a ternary. If the source array is null, the target is null. Otherwise the code calls GetAmount on element 0. The other fields, such as AllowanceTotalAmount, DuePayableAmount and TotalPrepaidAmount, pass their source straight to GetAmount. That suggests GetAmount already returns null for a null amount, but I still need to confirm that in its body. If it does, I can write GetAmount(summation.TaxBasisTotalAmount?[0], globalCurrencyCode). A null array then gives a null element, which gives a null result, the same as today, and the ternary goes away.

The null-conditional index only guards against a null array. An empty array still throws, exactly as the current code does. GrandTotalAmount indexes [0] with no guard at all and stays as it is. The sibling mapping uses FirstOrDefault with System.Linq, and that form also handles empty arrays, so it is worth a look for this file too.

Tests should pin down that null tax arrays map to null and that a populated array maps element 0 with the global currency.